The MO order-detail UI layer has to build and behave correctly against the shared quantity and inventory types. At present the remaining-order quantity and auxiliary-quantity display properties check for null values using constants borrowed from the BOM item type. The unit-group check that decides whether the conversion rate and auxiliary values are copied uses an enum whose meaning is unclear. I want these to use the names and values that belong to the quantity and inventory-group concepts. Blank quantities should still show as empty, and only inventory that has a unit group should get auxiliary values.

Today the Qty and AuxQty text properties call remOrderDetail.QtyInfo.IsPropertyNull with BomItemQty.QtyStr and BomItemQty.AuxQtyStr. They return the value as a string or string.Empty. Those constants come from the BOM side, probably through the SelsaRo.U8.MO.Common import, and they only work if they happen to match the column names under QtyInfo. QtyInfo in BAS.BE now publishes its own property names as QtyInfo.__Property.Qty and __Property.AuxQty, which are "Qty" and "AuxQty". Using those ties the null check to the object actually being asked. It also lets me drop the MO.Common import. The DPObject import is a using of a type rather than a namespace, so it has to become a using static.

The unit-group test in the copy-from-partline code compares ddr.Inventory.GroupType against (int)EnumGroupType.None. The GroupType values are documented as 0 for a single unit, 1 for a fixed rate and 2 for a floating rate, and EnumInvGroupType in WELNOREN.Common names them Normal, FixedAveRate and NoFixedAveRate. Comparing against EnumInvGroupType.Normal keeps the intent: only items with a fixed or floating rate get QtyInfo.GroupType, AuxUnitCode and the auxiliary daily quantity copied. The sibling proline UI file moves its own NoGroup check to the same enum. I can't rely on EnumGroupType.None having been 0, so I'm choosing Normal deliberately, not swapping names one for one. Other callers of EnumGroupType or BomItemQty in the MO UIP code still need a look.

A test should check three things. A detail line with a null Qty or AuxQty shows an empty string, and one with a set value shows its ToString. A single-unit inventory (GroupType 0) leaves the auxiliary unit and quantity untouched, while GroupType 1 and 2 both copy them.